Callers of QuestItem.SetQuest have to build an explicit Action array even when a quest has only one button action, or none. The class also carries a using directive it no longer needs, which adds clutter. Callers should be able to pass button actions directly as separate arguments.

SetQuest currently takes its button callbacks as a plain Action[] buttonAction. Every call site therefore has to wrap its handlers in something like new Action[] { ... }, which is noisy when there is a single handler. Marking the parameter params keeps the signature compatible: existing calls that pass an array still compile and behave the same. New calls can list actions inline or omit them entirely. In that case buttonAction is an empty array, not null, so the body has to handle zero actions. I'll check how the body indexes into the array, since I can't assume it tolerates an empty one.

I'm also removing the `using Logic;` directive. Nothing in this file appears to need it anymore, and a sibling UI file gets the same cleanup. I should confirm this still compiles, because some type here might have been resolved through that namespace. A test should call SetQuest with one action, with several actions, and with none, and check that the right handlers fire.